The fade overlay scripts (fadein, fade1, fade2 and the level fades) still import UnityScript and Boo namespaces they don't use. Their alpha-setting code runs through a tangle of throwaway temporaries that hides what it does. Clean them up so the fade logic reads plainly and behaves exactly as before.

In fadein's OnGUI the alpha is stepped by fadeDir times fadeSpeed times Time.deltaTime and clamped with Mathf.Clamp01. It then reaches GUI.color through a chain: copy alpha into a local, copy GUI.color into another, do a chained assignment through an unused float, and assign back through an unused Color. The net effect is only "take GUI.color, set its alpha, write it back." The Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang usings serve nothing that I can see here. I'll confirm the file builds without them.

I'll keep the three-step form: read GUI.color into a local, set .a, assign it back. Color is a struct and GUI.color is a property, so setting GUI.color.a directly would not compile. GUI.depth, the 1024x768 Rect anchored bottom-right and fadeOutTexture stay as they are. The same tidy-up goes into fade1, fade2 and the level fades. There it also simplifies scaledRect and renames kok and i to loadStarted and textureIndex, so anything else referencing those statics needs updating. A check should pin that the drawn alpha matches the clamped value.